Two gaps turned up while using the worker's forms as a user under Mono. On the Lavoratore form, the grey descriptions next to the first four traffic lights (the SD lights) cannot be edited: double-clicking the label does nothing, so a user cannot name what a light stands for. In the family history form, the father's and mother's age-of-death boxes accept any character, letters included. Double-clicking a grey description should open an edit for it, save it and show the new text at once. The age-of-death boxes should take digits only, as other numeric fields already do.

On Lavoratore, PictureBoxSemaforo_DoubleClick is wired only to the PictureBox_SD_* and PictureBox_SN_* controls. It reads the last two characters of the sender's name to pick a semaforo index, moves that light to its next colour and stores it. Nothing listens to the Label_SD_01..04 descriptions, so a double click on the grey text has no effect. In L_AnamFam, TextBoxPadre_EtaDecesso and TextBoxMadre_EtaDecesso have no KeyPress handler, so any character goes in.

For the labels I hook them into the existing handler instead of writing a new one. That way they pass through the same actUser.Tipo > 2 access check and the same name-suffix parsing. A Label_SD_ prefix branches early: it calls InputEditSemaforo(codiceLavoratore, n), then Aggiorna(False) so the label shows the stored text at once, then exits before any colour cycling. It has to come first, because otherwise a label named Label_SD_03 would fall into the SN branch (n <= 11) and change a colour. I still need to check how InputEditSemaforo maps n to an index; the test expects that Label_SD_03 writes semaforoDescr(2).

For the age boxes I mirror L_EsameZoom and add a single KeyPress handler on both boxes. It sets e.KeyChar from FunzioniGen.forzaInputNumerico(e, False), wrapped in the usual Try/ExceptionMessage. I still need to check whether the False argument leaves out a decimal separator and how that helper treats control keys like backspace. The test only pins that a letter is rejected and a digit goes through.

Tests go into LavoratoriQaTests. The modal-closing timer currently treats every modal form as an error message and records its title in _messaggi. InputDati must instead get "Pressione arteriosa" in TextBoxTesto and have ButtonOK clicked, or the semaforo test would log a spurious message and never really save. The first test opens Lavoratore, calls Aggiorna and invokes the protected OnDoubleClick on Label_SD_03 through reflection, since a real double click cannot be driven under Xvfb. It then asserts three things: Table_Lav_Get(_lav, False).semaforoDescr(2) equals the typed text, the label shows it, and _messaggi stays empty.

The second test raises OnKeyPress with "x" on the father's box and "7" on the mother's box, so it covers both handles. It asserts the letter's KeyChar is no longer "x" and the digit stays "7". The class summary also needs updating to list the two new cases.